Two problems show up when editing items on a delivery note. First, editing any discount field on a compound item's sub-item (for example a discount amount rather than the percent) also overwrites the sub-item's DiscountPercent with the same number. This corrupts the percent whenever a different field was edited. Second, applying quantity, custom-price or discount-from-price edits crashes when no security service is available, for example in tests or headless contexts. The wanted behaviour is that only the edited field changes on the sub-item, and that item edits still apply when no security service is present.

In the sub-item branch, the code writes the discount into whichever property FieldName names, via reflection on RegisterDeliveryNoteItem. It then unconditionally assigns subItem.DiscountPercent = discount before calling CalculateDocumentItem. When FieldName is something other than DiscountPercent, that second assignment puts, say, an amount value into the percent field, and the recalculation then works from a wrong percent. I want to keep the reflection write as it is. The explicit DiscountPercent assignment should only happen when FieldName equals "DiscountPercent". In that case it duplicates the reflected write, which is harmless. Deleting the line entirely would be the other option, but keeping it guarded preserves the explicit intent for the percent case. A test should edit a non-percent discount field on a sub-item and check that DiscountPercent is unchanged, except for whatever CalculateDocumentItem itself derives.

In the item-update path, three guards call PosSecurityService.HasRight directly: RegArticleQtyChange, RegArticlePriceChange and RegArticlePriceChangeDiscount. If PosSecurityService is null, each of these throws. I'll treat a null service as permission granted, adding a null check before each HasRight call. That matches the existing `|| CommonParameters.QuantityChange` fallback style for quantity and keeps things working where no security layer is wired up. Whether null really should mean "allowed" in production is worth a look at how the view model is constructed. Probably it is only null in tests.

While I'm touching the custom-price condition, I'll replace DiscountAutoCalcPriceWithVat.Equals(0) with == 0. Depending on the property's type, Equals(0) with an int argument can return false even for a zero value, whereas == compares numerically. That makes it consistent with the > 0 check in the else-if branch. Tests should cover quantity and both price branches with a null security service, and a zero base price reaching the direct custom-price branch.